Three failure paths in the screen manager are broken. The repeating update runs far too rarely, because a millisecond constant is passed where seconds are expected. A screen with an empty scene name keeps transitioning after reporting failure. A popup whose instantiation returns nothing causes a crash.

InvokeRepeating takes its repeat rate in seconds, but REPEAT_COMPUTATION_DURATION_MS is in milliseconds, as the comment right above the call already says. So the repeat interval comes out a thousand times too long. Dividing by 1000f at the call site fixes it. Renaming the constant or changing its value would ripple into any other code that reads it as milliseconds, and that still needs a look. In the scene-change path, an empty sceneName logs an error and calls OnSceneTransitionFailure. Execution then falls through, sets _screenChangeSceneName and carries on with the transition, so it needs an early return after the failure call.

In the popup path, InstantiateAsync can probably yield null. The very next call, popupObject.activeSelf, would then throw. Before that I check for null, log "Popup change failed", and call RaiseScreenManagerPopupChangeComplete so anyone waiting on the popup change isn't left hanging. Then I return. Tests should check three things: the effective repeat interval, that no transition continues after an empty scene name, and that the completion event fires when instantiation returns null.